The gridview row renderer reads the selected record by indexing the gridview directly with `pGridview(True)`. The gridview now exposes selection only through its `pSelected` property, so these lookups no longer resolve. Records need to be highlighted again, and the placeholder row needs to be treated as selected when it matches the current selection. The Table class has the same issue in its redraw checks.

The row renderer decides colours in three places. During paint it compares `Me._table.pGridview(True)` to `Me._object` by reference and picks white or the blue highlight. For the placeholder "nothing" row it switches to a black brush when the selection is that object. In the colour initialisation it uses a Nothing check followed by `Equals`. Every one of these reads the selection through what is probably a default indexed property on the gridview. With the selection now reached through `pSelected(True)`, I want to route all four reads through it and leave the comparisons as they are. The paint path stays reference-based and the init path stays Equals-based, since the existing comment says the paint-time comparison deliberately replaces the colour that mInitMain chose. Adding a default property back to the gridview would also work, but explicit property access is clearer and matches what Table does.

Table's cache check and its `_lastSelected` assignment need the same rewrite, otherwise the redraw logic breaks. A test should check that a selected record paints blue and others paint white. It should also check that with no record selected, the placeholder row gets black text.